Symbol resolution breaks when a method call is made on the result of another call, as in a chained message send. In that case the resolver should look up the symbol by the member name that names the inner call, and when it matches two such chained calls it should compare the definitions of those inner callees. Today the chained case never resolves; it fails before any comparison happens, so these symbols are left unlinked. Plain member-access targets should keep working as they do now, and shapes the resolver cannot read should simply not match rather than fail.

For the symbol being solved, the code looks at ((MethodInvokeExpr)current_Symbol.Target).Target.Target. When that is a MemberAccess, its MemberName keys into GeneralAST.AllSymbolsIDByFirstName. When it is a MethodInvokeExpr, the code casts that same object to MemberAccess. That cast can never succeed, because the branch is only entered when the object is a MethodInvokeExpr. So the chained case always throws. The matching loop has the same problem. Its guard tests src.Target.Target is MethodInvokeExpr twice and never checks target. Its body then casts src.Target.Target and target.Target.Target to MemberAccess to read Definition.Instance_Id and Definition_Id. The guard and the casts contradict each other, so the body can never complete. The nearby comment says an outer handler ends solving for i when something throws, so these failures are probably being swallowed there rather than surfacing. It needs a look to confirm.

The fix is to look one level deeper. For a call made on a call, the useful name is the member that names the inner call: the inner MethodInvokeExpr's Target.Target. I only use its MemberName when it really is a MemberAccess. If it is anything else, SymbolList stays null and the method returns early, as the existing comment already says for unknown shapes. I could wrap the old casts in try/catch or loosen the type tests instead. But that would hide the wrong-level read rather than fix it.

In the loop, the guard has to check both src and target for a MethodInvokeExpr receiver. It also has to check that each inner call's own Target.Target is a MemberAccess. Then I take srcCallee and targetCallee from those inner calls and read the instance and definition id lists from their Definition. There is a reassignment of src and target inside the branch before these reads. I am leaving it in place, but I need to check that it still yields the call expression whose Target.Target is the inner call. Otherwise the new casts would fail just as the old ones did. The ids are still indexed without a count check, so empty lists will still throw into the outer handler. That behaviour is unchanged and outside this fix. The MemberAccess branch after the first lookup is untouched.

A test should feed a chain such as a call on the result of another call. It should check that the lookup is keyed by the inner callee's member name and that two such chains with matching inner definitions get linked. A second case should use a chain whose inner receiver is not a member access. It should show the resolver returns with no match and no exception. A plain member-access receiver should still resolve exactly as before.